Two problems exist in the HTTP helpers. A POST that gets a failure status is silently treated like an empty success, so callers never learn it failed. Query strings built from parameters break whenever a key or value contains "&", "=" or "#". Failures should reach the caller, and parameters should arrive intact.

The POST path sets Basic authorization, calls PostAsync synchronously through .Result, and reads the body only when IsSuccessStatusCode is true. On failure it falls through and returns whatever result already held, with no signal to the caller. I want a failure status to throw, so I'll call EnsureSuccessStatusCode right after the response arrives. That is simpler than checking the status and building my own exception, and it raises HttpRequestException, which callers can probably already handle. The existing IsSuccessStatusCode branch becomes redundant, but it does no harm. Any caller that treated a missing result as "failed" still needs a look.

The query builder escapes keys and values with Uri.EscapeUriString. That method leaves reserved characters like "&", "=" and "#" alone, so those characters change the query's meaning. EscapeDataString escapes them, which is what a single component needs. Tests should cover three things: a value containing "&=#" comes out percent-encoded; an empty parameter set still yields an empty string after the trailing-character trim; and a non-success POST throws.